In the firmware loader service, the code that reads a CYNENIA device's versions keeps both the bootloader version and the firmware version in a variable named for the bootloader. In one place a comment is there only to explain that the variable gets reused. The name is misleading to anyone reading either the logging path or the target-information path. The name should fit both uses, so the comment is no longer needed. Behaviour must stay exactly the same.

There are two places where a local called cyneniaBootVersion first takes the result of target.GetCyneniaBootloaderVersion() and then takes target.GetCyneniaFirmwareVersion(). In the first, each value is logged with log.InfoFormat, as "Bootloader Version: {0}" and then "Firmware Version: {0}". In the second, each value is formatted through Resources.VParam0 into targetInformation.BootloaderVersion and targetInformation.FirmwareVersion. The name matches only the first use. The first site carries a comment saying the variable is reused for the firmware version, which shows the name does not explain itself.

I considered splitting it into two variables, one for bootloader and one for firmware. That would also be clear. But a single neutral name like cyneniaVersion removes the confusion just as well, keeps each call site the same shape, and drops the need for the comment. So I will rename the variable in both places and delete the comment.

Nothing outside these two blocks refers to the local, so no other code has to change. The call order, the log format strings, the culture-aware formatting, the serial number handling and the IsInBootloader and IsStale assignments all stay as they are. No new behaviour needs a test. The existing coverage of the logged output and of the BootloaderVersion and FirmwareVersion fields, if there is any, should keep passing unchanged. The only risk is a missed rename, and the compiler would catch that.